Manager bootstrap code in several classes creates its hosting GameObject under different local names: obj, gameObject, or flag for pool indications. This is inconsistent, and a local named gameObject shadows the MonoBehaviour property. The names should be consistent and descriptive so these singleton setups read alike and are easier to maintain.

In HeroEntityRelevantDataCollectManager's setup, the code creates a plain GameObject named obj. It applies ProcessLogicGameObjectSetting, parents it under cGameChiefDispatcher.Instance.MainRoot, adds the component as SELF, enables it, and activates the object if it is inactive. The name obj says nothing about its role. The same pattern appears elsewhere. BackgroundRenderManager and AndroidPushMgr also use obj, and StreamVoiceSoundModule uses gameObject, which hides the inherited MonoBehaviour member.

I'll call the object holder everywhere, because its only job is to host the component. In the pool code I'll rename flag to indication, after GameObjectPoolIndication. This is a pure rename, so the order of calls, the parenting target and the activeSelf check all stay the same. The only risk is missing a use of the old name. The compiler catches that, since the old local would no longer exist. No new test is needed. The existing singleton-creation paths should behave exactly as before, and a quick compile plus one smoke run of each manager's instance getter is enough.